The ray weapon's muzzle flash isn't tied to actually firing a shot. The beam stays visible for the whole fire interval and can briefly appear at stale positions. Each shot should produce one flash and a correctly placed beam that shows only for its own configured, short duration.

Right now FireRayProjectile enables the line renderer and schedules InvokeLineRenderer after FireRate seconds. So how long the beam shows is coupled to the weapon's cadence rather than to a visual setting. The muzzle flash is spawned in a different method, the one that also refreshes the line's two positions from emitterPoint and emitterDirection.forward times MaxRayDistance. That method probably runs on a per-frame or tracking path, so the flash ends up driven by that code path rather than by a shot. Also, the line is enabled before that refresh runs, so the first visible frame can use old endpoints.

I'll move the muzzle flash spawn to the top of FireRayProjectile so it happens once per shot. It will fire even when useLineRenderer is set but lineRenderer is null, because it comes before that early return. Before enabling the line, I'll set both positions, keeping the existing refresh so the beam still follows the emitter. The hide delay will use lineRenderDuration, which is in milliseconds and divided by 1000, instead of FireRate. A test should check that there is exactly one flash per fire call, that the endpoints are correct on the first frame, and that the beam hides after the configured duration whatever FireRate is.